The payroll reports manager is cluttered with explicit casts that add nothing. The report generation methods cast each relay result to the interface they already return. The sub-factory setup casts `WorldObject` to `PaieModel` for each report factory, and it casts every shared line and header `FACTORY` to its own model type. Other payroll modules carry the same noise. The code should read as plain assignments and returns, with no change in behaviour. That makes it easier to review and easier to spot real conversions when they matter.

Today the manager has two routes for each report it generates. When it runs locally it calls the matching `...Implementation` method. Otherwise it goes through `ProxyContext.Relay.GetSubRelay<Velnefen.Main.PaieRelay>()` and casts the result to `IEtatCharges`, `ILivreDePaie`, `IEtatPrepaDADSU` or `IEtatFillonTepa`. Its factory initialisation builds four report factories from `(PaieModel)WorldObject`. It then fills twelve line and header model properties, such as `EtatChargesRubriqueModel` and `EtatFillonTepaSalarieModel`, each from its class's `FACTORY` cast to the property's model type.

I think these casts are redundant. The relay methods on `PaieRelay` probably already declare the interface types they are cast to. `WorldObject` is probably already typed as `PaieModel` in this factory base. Each `FACTORY` field is probably declared with its model type. Other files in the same cleanup show the same pattern: `EtatChargesEntete` casts `FACTORY` to `PaieSerializableObject.Factory` before passing it into its base constructor, and casts `EtatChargesRubrique.FACTORY` to `EtatChargesRubriqueModel` before calling `NewCollection()`. I still need to check each declaration, not assume. If a cast turns out to be a real downcast, removing it stops the code compiling. That failure is loud, not silent. An identity or upcast cast has no runtime effect, so removing it changes nothing when the program runs.

I could keep the casts and only fix the comments, or declare typed locals, but both leave the noise in place. The cleanest result is to drop each cast where the static type already fits. Where it does not fit, the cast stays, or I fix the declaration instead. I am not changing any signatures here, only the call sites.

One edge case needs real care: overload resolution. If an `...Object.Factory` constructor has several overloads, for example one taking `PaieModel` and one taking a base type, removing the cast could make the compiler pick a different overload. I need to check the constructors of `EtatChargesObject.Factory`, `LivreDePaieObject.Factory`, `EtatPrepaDADSUObject.Factory` and `EtatFillonTepaObject.Factory` before I change them. Null needs no special handling. A cast of null to a reference type passes through either way, so a null relay result or null `WorldObject` behaves as before. The comment above `EtatsDePaieManagerGenereEtatCharges` says a result of another type would throw at the cast. Once the cast is gone, that comment is probably worth revisiting so it does not describe a check that no longer exists.

The same pattern appears in other modules, and those need the same treatment: the `PaieRelay`-based list queries in the main module, the DUCS and MSA sub-factory setups, and the `EtatChargesEntete` constructor and factory. I should apply it consistently there and confirm each touched declaration the same way.

A test should show that behaviour is unchanged. Each `Genere...` method should still return the local implementation's result when running locally. Through the relay it should return the same object the relay hands back. After sub-factory initialisation, each line and header model property should be the very same instance as its class's `FACTORY`. Each report factory should be bound to the same world object as before. A full build of the solution with no new warnings is the other half of the check.